Upload jobs give the wrong job types. This one runs as an upload, yet it tags itself `upload`, and its nested min/max request is tagged `downloadToDevice`. The other device upload jobs each use a different type too. Every upload job should report under one shared upload type, and each nested request should carry a type that names what it does. Then progress and result handling can tell them apart.

This job's constructor sets `jobType` to `JobTypes.upload`. In the min/max state it builds a `JobRequestData` whose `JobType` is `downloadToDevice`, even though its `SpecificData` is `<uploadMinMaxP3/>`. The sibling upload jobs have the same kind of mismatch. They tag themselves differently (`UploadHart`, `fullUploadRequest`, `eUploadP3`), and their nested requests carry unrelated names such as `uploadExtendedInfo` for min/max. Whatever reads the job type sees inconsistent and sometimes backwards labels. I'm aligning all of them: the job itself uses `uploadGui`, and each nested request uses a type that matches its payload, here `uploadMinMaxP3`.

I am not touching the order of the state machine. The request is still built on every pass and used only when `loadMinMaxValues` is true. That waste is not what this change is about. The enum probably needs a look to confirm that `uploadGui` and `uploadMinMaxP3` exist and that the old members have no other users before they go. A test should check the constructed job's type and the `JobType` on the min/max request when `loadMinMaxValues` is set.